In the health bar code of GameController, the full bar width of 175 is held in a variable named just "a". Anyone reading the width math or the player-destroy check has to work out what it means. Give it a descriptive name without changing how the bar or the death check behaves.

The health update takes percentHealth as CurrentHealth/TotalHealth and multiplies (1-percentHealth) by a local int "a" set to 175. That gives the difference used to shrink and shift the bar. The same "a" is then compared with difference, and the player is destroyed when they match, which per the comment happens only when CurrentHealth is exactly 0. The comment above already calls 175 the full bar width, so I'm renaming "a" to fullWidth rather than adding a class-level constant or an inspector field. That keeps the change to a pure rename. It matches the other renames going in alongside it, such as wp to touchPosition and Mygo to LaserSoundObject.

Only the declaration and its two uses change. The int-to-float promotion and the exact equality check stay as they are, so behaviour is identical. That includes the rule that TotalHealth must be nonzero. A check on bar width at 60 of 100 health, and on destruction only at zero health, would confirm nothing shifted.